When a message arrives on a waiting ticket from an author whose key matches no user account, the message handling crashes. This usually happens with a mailed reply from an outside party such as a supplier. The crash is a null reference on the user lookup when the code checks whether the author may advance the workflow, and the message is lost. The message should be stored, and the ticket should stay in its waiting state. Only the submitter, an end user or a smart user may complete the step or cancel the postponement. An author without an account should never trigger those actions.

In the user-message handling there are four workflow branches: incident complete, service request complete, incident cancel postponement, and service request cancel postponement. Each one decides whether to call Workflow.DoAction with a test of the form `submitterKey == Ticket.SubmitterKey || user.IsEndUser || user.IsSmartUser`. `user` is whatever the lookup for the message author returned. When the author key names no account, `user` is null. If the submitter comparison is false, the code then reads `user.IsEndUser` and throws. An emailed answer from a supplier on a suspended incident is exactly this case. The service-request-complete branch is even reachable just because the source is Email.

The cause is the missing null check, not the rule itself. The rule should stay as it is. The submitter still qualifies by key, even if the submitter has no resolvable account. A present user still qualifies by role. An unknown author should simply not qualify. So I guard the role checks with `user != null` and leave the submitter comparison first and unguarded. I considered returning early when `user` is null. That would be wrong, because it would skip storing the message and would also stop a submitter whose key matches the ticket. Treating a missing user as an operator follows the existing comment: other operators' messages never advance the workflow.

I apply the same guard in all four branches, because each one has the identical expression and could crash in the same way. I keep the logic the same in each so they cannot drift apart. Code elsewhere in the method that dereferences `user` probably needs a look as well, though these four conditions are the ones the waiting-ticket path reaches.

A test should set up a service and a ticket switched to Incident in the IncidentSuspended state. It should then post a message through InsertUserMessage from a key with no account, such as "no-account-46". It should assert three things: the call returns a message id without throwing, the message is stored, and the ticket is still IncidentSuspended. The companion assign-action change for EndUserTicket with a solver key is needed so the test helper can create a ticket with a service and a solver key; this setup passes no solver key, so it does not exercise that path.